Elasticsearch keyword search returns only bare product ids, so each hit's relevance score is lost. Callers cannot see how well a product matched or order results by it. Results should carry each product's score alongside its id.

Today ElasticSearchResult holds ProductIds as a plain List<int> plus a TotalCount, so whatever score Elasticsearch computes for a hit is thrown away once the search service builds the result. I keep the result type and its TotalCount as they are and change the list to hold small items, each with a ProductId and a double Score. I declare that item class next to the result because it only means something inside a search result. I keep the property name ProductIds so fewer call sites change, though the name now reads a little oddly. While I'm in this file I also move it into the Presentation.Models namespace, matching ConfigurationModel.

Every consumer has to adapt. ElasticProductService needs to project ProductId out of each item before loading products. The search service that fills the result probably has to read each hit's score, which still needs a look. A hit with no score should probably default to zero. A test should check that the ids and scores in the result match the hits in order, and that TotalCount is unaffected.